The comments above the guild tests start with labels like "G1:" and "G2 info:". The social tests use "F1:", "F2:" and "F3:" the same way. These codes come from some outside grouping that a reader of the test file cannot look up, and nothing in the code explains them. They make the comments harder to read and will go stale if that grouping changes. Each comment should instead start with a plain word for its area (Info, Approval and members, Diplomacy, Guild tree, QQ, and so on), or with the sentence itself. No test behaviour should change.

In GuildGroupTests, each [Fact] has a comment above it saying what the test walks through. The comments for StewardCreatesGuildForItsCost and GuildListAppliesToAGuild begin with "G1:". The rest begin with "G2" plus a topic: info, approval and members, diplomacy, invitations and leaving, guild tree, guild tree's fruit and upgrade, territory, member info, and QQ. The text after the code is already a full description of the steps and outcomes. The code itself tells the reader nothing.

These codes don't come from anything in the test class. Nothing defines or refers to them, so they only mean something to someone who knows a plan kept elsewhere. SocialGroupTests has the same habit with F1, F2 and F3 on the friend, mail and chat tests, so I'm removing the prefixes there too for consistency. Further files probably have more of these, and I should search the test sources for any other lettered prefixes so none are left behind.

I could replace the codes with a legend at the top of the class, or rename the tests so they carry the grouping. A legend would only move the outside reference somewhere else. Renaming tests would disturb their identities for no real gain. The smaller fix is to drop the code and keep the topic word wherever one exists. That gives "Info:", "Approval and members:", "Diplomacy:", "Invitations and leaving:", "Guild tree:", "Guild tree's fruit and upgrade:", "Territory:", "Member info:" and "QQ:". Where the code stood alone, as in the two G1 comments, the sentence just begins at "The steward's …" with a capital letter.

Each first word has to be capitalised now that nothing comes before it. Line wrapping stays as it is. Only the start of the first line changes, and the continuation lines are left alone, so the first line of each guild comment only gets shorter. On the social side, "F2 and the new-mail guide" can't lose its code alone without the sentence breaking, so it needs a noun in its place, and "Mail and the new-mail guide" fits. The other social comments become "Rules:" and "Guild channel:", or simply start the sentence.

Nothing executable changes. The [Fact] attributes, the method names, the constants such as TREE, and the test bodies all stay the same, so the set of tests and their results are unaffected. I also need to make sure no code or string depends on the comment text. Comments can't be reached by reflection, so that is probably fine, but a quick search for "G1", "G2" and the F codes in scripts or documentation would confirm it.

No new test is needed because behaviour doesn't move. The check is that the project still compiles and both test classes run as before. After that, a search for the old lettered prefixes across the test directory should find nothing.